Student reports go to the wrong place. When I pick a folder and press Open, the report files and index.html are written one level up, in the folder I was browsing, not the folder I selected. Also, a subject that has ordinary marks and a semester mark with a description shows an empty description on the report. I want reports saved in the chosen folder, with every semester description shown.

The report writer builds each student file and the index from fc.CurrentFolder. In a folder chooser, CurrentFolder is probably the directory being browsed. When the user clicks a folder in its parent and presses Open, that is the parent, so every file lands beside the chosen folder instead of inside it. The selected folder is what fc.Filename returns, so I build both paths from it. The student file names and the href text in urlsArray must still agree. Both come from the same name, the 1-based position and ".html", so only the directory prefix changes. The test helper that answers the chooser should show the parent and select the folder, the way a user does. I'll also give the folder a name with a space, since the report is later opened in the browser.

The second bug is in the semester-marks loop. When a subject already exists from the marks loop, only SemesterMark is copied onto it, and the existing comment says its description stays empty. Only the not-found branch passes dr["description"] to the constructor. I'll set s.Description in the found branch too, before the element is stored back into boCat[a], because s is a copy. The test data needs a subject with both an ordinary mark and a described semester mark, and the description should appear on the report.